The lazily loaded service metadata (the layer name-to-id map and the full extent) is unreliable under concurrent access. Another thread can see a half-built layer dictionary or an extent whose coordinates are not filled in yet. If only one of the two cached values ends up set, the code treats the cache as loaded and never retries. The metadata should be published only after it has been fully read from the service. It should be reloaded whenever either value is missing, so that callers never work with partial layers or a zeroed extent.

Today the initializer uses double-checked locking around the static `layers` and `extent` fields. The outer and inner checks both require `layers == null && extent == null`. Inside the lock it assigns a fresh empty `Dictionary` to `layers` and a fresh `Envelope` to `extent` before it does anything else. Then it downloads the service JSON, fills the dictionary from the id/name regex matches, and sets the extent fields if the fullExtent pattern matches. So the moment the first thread enters the lock, both fields are non-null. A second thread that hits the unlocked outer check then skips loading and goes on with an empty or partly filled dictionary and an extent of zeros. That same thread may also read the dictionary while it is being mutated. The `&&` makes this worse: if one field somehow becomes null or never gets set, the cache still counts as initialized.

My fix is to build everything into locals, `newLayers` and `newExtent`, and assign the fields only at the end. I put a memory barrier before the assignments so the writes that fill the objects are ordered before the references are published. I assign `extent` before `layers`, and both checks become `||`, so a thread treats the cache as loaded only when both references are set. I could make the fields `volatile`, or switch to `Lazy<T>`. But that means changing the declarations and every place that reads them. Keeping the existing lock shape with local construction is the smallest correct change.

One edge case is when the download or a `Convert` call throws. In that case neither field is assigned, so the next call simply retries. Before, the fields were left non-null, which froze an empty cache in place for good. If the extent pattern does not match, a default `Envelope` is still published. That behaviour is unchanged. Readers that skip the lock still need a look to confirm they don't depend on other ordering. A useful test starts many threads at once and checks that every caller sees the complete layer set and the parsed extent values. It should also check that a failed fetch leaves both fields null.